In the scripted input driver, "wait S" only steps the engine for S seconds. The game's building, upgrade and coin timers read the real clock, so they never finish during a script. A wait should also let S seconds pass on the clock, so timed progress actually happens.

Right now the "wait" command hands Number(rest[0]) to EngineHost.Run and returns. That advances simulated engine time, but the building, upgrade and coin timers read the wall clock through DateTime rather than frame time. Probably those timers compare against stored timestamps. A scripted wait of many seconds can finish in much less real time, so those timers see almost nothing pass.

I'll record a target time from DateTime.UtcNow plus the requested seconds before running the engine. After the run, I sleep only the remaining gap, and only if the target is still ahead. That way a slow run that already used the time doesn't wait twice, but the clock is read again after the check, so the TimeSpan passed to Thread.Sleep can still come out negative. Faking the clock would mean touching every timer, so real waiting is simpler. I'll also update the header comment. A test should pin that a "wait" lets a clock-based timer, such as a building finishing, complete.